In the custom reports screen, the grid that lists a report's SQL parameters does not refresh when the parameter set changes. After I edit the SQL command and it is accepted, or after I load a different report, the grid keeps showing the previous parameters. That happens even though the underlying list has already been rebuilt with the new names. Users end up setting types on parameters that no longer exist, or they can't see the new ones. The grid should always reflect the current parameter list after the command changes or a report is loaded.

Right now `DadosSql.Parametros` is a read-only auto-property initialised once with `New List(Of Coluna)`. The same instance lives for the whole life of the object. When a command is accepted, the code copies the old entries with `ToList`, clears the list, and refills it with the names found by `mLiteralOuParametro`, reusing an earlier `Coluna` when the name matches. Loading a saved report also calls `Clear` and then `Add` on that same list. A plain `List(Of T)` raises no change notifications. So a grid whose data source is this list probably never learns that its contents were replaced, and it keeps drawing the old rows. Rebinding to the same reference is likely a no-op for the binding machinery, so the UI has nothing that tells it to redraw.

The simplest fix that needs nothing in the UI is to hand out a new list instance whenever the parameters are rebuilt. I'll add a `Friend mParametros` backing field and turn `Parametros` into a getter that returns it. The command-accepting method then keeps the old list as `anteriores` directly, with no `ToList` copy needed since nothing mutates it any more, and assigns a fresh list before refilling. The report-loading code will likewise assign a new list rather than clearing the old one. Switching to a `BindingList` is the other option. But changing the public type could ripple into callers, and per-item notifications during a full rebuild are noisier than swapping the whole reference. I'll document on the property that the reference changes on purpose.

Edge cases matter here. Earlier `Coluna` objects are still carried across by name, so types the user already chose survive the swap. A command with no parameters ends up with an empty new list, not a stale one. Any code that keeps a reference to `Parametros` across a command change will now hold an outdated list. The form that binds the grid still needs a look to make sure it rereads the property after a change, rather than caching the reference once.

A test should check three things. After an accepted command, `Parametros` is a different instance from before. The new list holds the names from the new command, in order of first appearance. A parameter kept across the change keeps its earlier `Tipo`.